Some local variable names in the plugin code are misspelled. In the mesh subdivision settings, the variable that holds the vertex boundary interpolation value is spelled "Bounday". In the light options command, the multiplier-changed flag is spelled "Mutliply". These typos make the code harder to read and search. They should be corrected to proper spelling, with no change in behaviour.

Where the mesh subdivision settings are read, `UI.GetValue` pulls "bella.mesh.subdivisionVtxBoundaryInterp" into a local named `subdivisionBoundayValue`, defaulting to "edgesAndCorners". That local is then passed to `sdGroup["vtxBoundaryInterp"].set`. The neighbouring locals (`subdivisionSchemeValue`, `subdivisionFvarLinearValue`, `subdivisionTriSubdivValue`) are spelled correctly, so this one is out of line and easy to miss when grepping for "Boundary". I'll rename it to `subdivisionBoundaryValue` at its `out` declaration and at its one use. The property key strings "bella.mesh.subdivisionVtxBoundaryInterp" and "vtxBoundaryInterp" must stay exactly as they are, because they are stored data and node attribute names, not spelling to tidy.

The light command has the same kind of typo. `changeMutliply` is set when `opt.Index == mOpt`, is ORed into `changedSomething`, and gates the multiplier write in the loop over `lights`. I'll rename it to `changeMultiplier` in all of those places. Every spot is a local variable, so nothing public changes and no callers need updating. A rename that misses one reference would not compile, so a build is the main check. Beyond that, existing behaviour should stay the same: the vertex boundary value still reaches `vtxBoundaryInterp`, and changing only the multiplier still writes "bella.light.multiplier" to every selected light.